The balance report opened from the reports tree on the work panel is wrong when a stock-take is dated after the working date but still falls inside the period selected on the panel. Such a later inventory should not affect today's balance: the report must show stock as of the working date only. Otherwise staff see figures that do not exist yet.

The existing test builds one receipt and one menu expense for a product, opens WorkPanel, switches tabGeneral to the reports tab and double-clicks the report in tvGeneral. The working date carries a time of day. Today's balance works out correctly only because no inventory exists past the working date. My guess is that the query that picks the latest stock-take is bounded by the panel's period end (dtEnd), not by the working date. If so, an INVENTORY row dated tomorrow whose INVENTORYPRODUCT has KOL 100 would replace the real balance. I still need to check that query and bound it by the working day instead, so that "up to today" holds whatever period is selected.

To pin this down, I extend the same test rather than write a new one. I insert a second INVENTORY dated tomorrow at midnight, with an INVENTORYPRODUCT of 100 for the same product, and set dtEnd to tomorrow so that this inventory lies inside the period shown. The existing expected balance then has to stay unchanged. The midnight timestamp also covers the edge where the working date holds a time of day but the next day's record does not.